When a region of a terrain's alphamap is painted and then refreshed with the alphamap refresh flag, our cached terrain data should reload the new weights at the right positions and report that a rebuild is needed. Nothing guards that today, so an axis swap or a missed update would slip through.

TerrainData.Refresh takes RefreshFlags and a TerrainRect. For alphamaps it should copy the edited region from the Unity terrain into its own Alphamaps array and set RequiresRebuild when something changed. I want a test that pins down this contract. First, refreshing a region that has not been edited must leave RequiresRebuild false, so a no-op refresh does not trigger needless rebuilds. Second, after an edit the flag must become true and the values must land where they belong.

Unity's SetAlphamaps takes x then y, but the array is indexed height, width, layer. I think TerrainRect(4, 5, 3, 2) means x, y, width, height, so it matches a 2×3 single-layer array written at (4, 5). I set one asymmetric cell, row 0 and column 2, which should become Alphamaps[5, 6, 0]. I also check that the mirrored cell [6, 5, 0] stays zero, so a transposed copy fails. The unrelated Move tidy-up, which computes the translation matrix once, needs no test here.